The "show every returning viewer's join" setting (ShowAllReturningJoins) does nothing today. When a viewer who has been seen in an earlier LIVE but has no approved memories and no open reminder joins, no card appears even with the setting on. A viewer who has memories but joins while only that setting is on gets nothing either. Returning viewers should get a join card whenever the setting is on, with or without memories, and the card should explain why it appeared. Brand-new viewers who only join should still get nothing.

In DecideAsync the join gate currently lets a join through on one of two paths. With context (memories or a reminder) it requires ShowJoinCardsWithMemories. Without context it requires a returning viewer plus ShowAllReturningJoins. The type choice after the gate knows nothing about joins, though. It picks QueueMemories only when there is context, QueueNewViewer only for a new viewer, and None otherwise. A returning viewer without context passes the gate and then lands on None, so the setting has no effect. The gate is also an either/or on hasContext. A returning viewer with memories is judged only by ShowJoinCardsWithMemories, even when ShowAllReturningJoins would cover them.

I'm making the gate an OR of the two settings: context with ShowJoinCardsWithMemories, or any returning viewer with ShowAllReturningJoins. The type step then has to yield QueueMemories for a returning joiner even without context. I could add a separate decision type for "returning join". But QueueMemories already means "returning viewer card", and reusing it leaves the existing consumers of the enum alone. So I only widen its doc comment to cover a returning viewer's join card.

Without context, the reason text can't list memories. A count of zero approved memories would read oddly, so I add a dedicated "Returning viewer joined the LIVE." reason ahead of the count case. I keep it after the reminder case, though a reminder already implies context. New joiners still fail both halves of the gate because they have no context and are not returning viewers, so they stay at None. The test should cover three steps with max, who chatted in a first LIVE and joins in a later one. With the setting off, the join gives None. With it on, the join gives QueueMemories at Join priority, and the card is shown. A brand-new joiner gives None.